When a sprite animation finishes with no queue behind it and it is not set to loop, the animation player currently ends up empty if its queue end mode is Clear. A character that plays a one-shot animation can therefore vanish or show nothing once it ends. The intended rule is simpler: without a queue, a looping animation plays again and every other end mode holds the animation's last frame, whatever the queue end mode is. The player's documentation and tests should say the same, and tests that relied on the old emptying should be reworked or dropped.

Right now SpriteAnimationPlayer_ApplyEndModeSystem handles a finished animation with no queue in three ways. Loop replays it through PlayInternal. If queueEndMode is Clear, it calls SpriteAnimationPlayerUtils.Clear, so the player is left empty. Otherwise it stays on the last frame. The Clear branch mixes up two settings: queueEndMode is meant to describe what happens past the end of a queue, yet here it also decides the no-queue case. That is why a finished one-shot blanks the player. I'll remove that branch so every mode except Loop holds the last frame, and I'll reword the class summary to match.

The sprite animation test that expects " done" after the clip finishes in Clear mode now has to expect "a done": the animation stays current and done is reported. Its comment about the player ending empty goes away. The queue path still behaves as before: ReplayLast and the drained-queue cases are separate from this branch.

The character tests need a closer look. J16_SpawnedClappersClapAsTheirSettingSays counts claps by watching the SpriteAnimationPlayer's currentAnim switch to the mid clap animation. That counting probably relied on the player going empty between claps. With the last frame held, currentAnim can stay on the clap animation across repeated claps, so rising edges undercount and the exact-count cases become unreliable. I'd rather drop that theory than keep a test that no longer measures what it claims. Whether the start-clapping spawn setting needs a different way to observe claps still needs a look on its own.

With that theory gone, nothing passes a settings callback to CharacterHarness.Clappers any more. I'll remove the callback, change the signature to params float[] xs, and update the callers in J16_DraggedClappersRaiseTheirHands… and J16_EndWaveNeedsTheCondition… to pass positions directly. The harness summary also drops its mention of spawn settings. What the tests should pin down is that a non-looping clip finishing in Clear mode without a queue leaves its name and last frame in place and still reports done. The existing clapper drag and end-wave tests should keep passing unchanged.